The goalkeeper's singleShootScoreLimit cap and iceLine threshold on extra shot damage use the keeper's full energy multiplied by the setting. The earlier cap in the same method treats its value as a percent of energy. These two should be read the same way, so configured values give the intended damage limits.

In this damage calculation, the earlier cap multiplies the limit by gkBaller.data.energy and divides by 100, so the limit is a percent of the keeper's energy. The singleShootScoreLimit cap and the iceLine check skip the division. The singleShootScoreLimit cap is therefore a hundred times looser than intended. The iceLine threshold, below which shootExtraDecHpValue is zeroed, is a hundred times higher, so nearly any extra damage gets wiped out. The existing comments even point out the scale mismatch rather than justify it.

I'll divide both products by 100 to match the earlier cap and rewrite the comments to say they are percents. The alternative is to rescale the data values themselves, but that would leave a different convention inside one method. The arithmetic is probably float, so dividing by 100 shouldn't truncate, though I should confirm the types. Both blocks still run only when their setting is above zero. The configured singleShootScoreLimit and iceLine values probably need a look to confirm they are authored as percents. A test should pin that, for a given energy, the cap equals limit × energy / 100 and that damage just below iceLine × energy / 100 is zeroed while damage at that value survives.